When staff performance records (Rec_消费明细对应员工) are created for consumption detail lines, their AutoID values come from a per-call starting value. They should come from the same ID source the rest of this business logic uses, so IDs stay unique and consistent across records.

Right now the method takes DateTime.Now.Ticks once into a local `tick` and hands out `tick++` as the AutoID for each new Rec_消费明细对应员工. Each call starts its own sequence from the clock. Two calls close together, or any other record keyed the same way, can land on overlapping values. These IDs also have nothing to do with whatever `_newID` produces, which is probably the shared counter for IDs elsewhere in this class.

I'll drop the local `tick` and take `n.AutoID = _newID++` inside the loop, so every employee record draws from the one incrementing source. I still need to check how `_newID` is declared and seeded: that it is a field of a type that can take a long, and that it is set up before this method runs. A test should build several detail lines for a valid employee ID and check that the AutoIDs are consecutive from `_newID`. It should also check that a second call keeps counting on from where the first call stopped, with no overlap.